The production and stock test classes each carry their own private copy of the same small helper. It reads one column of a serial's row in LMS.SERIAL_MST by building a query string and passing it to App.Value. The copies are identical, and any new test class that needs to check serial state would have to paste the helper in again. I want one shared way for any test to read a serial's master-row column, with every existing assertion behaving exactly as it does now. That stops the copies from drifting apart and keeps future serial checks in test classes short.

Right now ProductionTests and StockTests each declare a private static Serial(serial, column). It builds "SELECT " + column + " FROM LMS.SERIAL_MST WHERE SERIAL = '" + serial + "'" and returns App.Value of that query. The tests use it after a scan or save to check state, such as LINE_CD being "L1" or "CKD", STATUS being "X", "O" or "S", QTY being "20", or CONCAT(STATUS, ' ', WHS_CD) being "S W02". The two bodies are the same text, so this is plain duplication. Nothing is wrong in behavior. It is a maintenance smell, and it gets worse as more screen tests begin checking SERIAL_MST.

The obvious home is the App helper class both files already lean on. It holds Value, which returns the first cell of the first row as a string, or null when there are no rows, and it also holds Exec. A public static App.Serial that sits beside Value and calls it directly keeps the query in one place. Call sites then read as App.Serial("SN8101", "LINE_CD"), which matches the App.Scan, App.Click and App.Value calls around them. I considered a shared base class for the test classes, but that adds inheritance for one method when a static utility class already exists and is already the shared surface. I also considered replacing the helper with inline App.Value queries. That would spread the SQL text back out, which is the opposite of what I want.

I'll keep the signature and the query string exactly as they are, serial first, column as a raw fragment, so expressions like CONCAT(STATUS, ' ', WHS_CD) still work. Changing how the SQL is built, or adding parameters, would alter behavior and is out of scope for a move. A short doc comment saying it returns a column of the serial's row in LMS.SERIAL_MST is enough.

On edge cases, behavior has to stay identical. A serial with no row still gets null from Value. A row whose column is an empty string still yields "", which the C001 assertion on SN8102's LINE_CD relies on before the batch save. DBNull probably also comes back as "" through Convert.ToString, but I should confirm that against how Value reads the cell. Because the new method delegates to Value with the same string, all of these carry over unchanged.

Beyond the two test classes and App, other test classes may still hold their own copy of this helper. Any that do need the same treatment, and I still need to check for them. Once the private helpers are deleted, every call site in both files has to be qualified as App.Serial, or the build breaks. That includes the one that passes the local merged variable in StockTests. The compiler catches any I miss.

No new test is needed, since this is a refactor. The existing C001 through C00x and D004 onward assertions are the pin. They should pass unchanged against the same seeded serials. The empty-string LINE_CD check and the CONCAT column checks are the most telling, because they exercise the raw column fragment and the empty-value path through the shared helper.